The helpers in Sys (NormalizeTextScore, ScoreString and the angle-rounding method) are full of explicit (float) casts on ints that C# would widen to float anyway. The clutter makes simple arithmetic hard to read and review. I want those redundant casts gone, with every result left exactly as it is today.

Every cast I am removing sits on an int that meets a float in arithmetic or a comparison. Examples are score.Length / 3f, i compared against Mathf.Ceil, min * 60f, sec * 100f and res * sign. C# already promotes the int operand to float there, so the cast adds nothing. The one case to check is score.Length / 3f. If I ever also dropped the f suffix it would become integer division and change NormalizeTextScore's loop bound. The 3f literal stays, so the division is still floating point. The (int) casts on the results of Mathf.Floor and on the hundredths expression are real narrowing conversions, and they stay.

This is a readability cleanup, not a behaviour fix, and it matches the Track.Clear tidy-up happening alongside it. A test should pin ScoreString output for a few values, such as one below a minute and one above it. It should also check that NormalizeTextScore inserts spaces at every three digits for lengths that are and are not multiples of three, and that the angle rounding keeps its sign for negative inputs.